The NordaNix code is hard to read. Limits and defaults are written as hex literals where decimal is meant, and names are misspelled or meaningless ("UpdatFly", "num2", "Flyname1", "mTricks"). Clean these up so the code reads clearly. Behaviour and serialized output must not change.

In UserSys the axis cap mMaxAxisNum is written as 0x80. It is a count, so I want it in decimal as 128. The fly-array resize helper is called UpdatFly, a typo, and the only caller is the mFly setter. Inside it, num2 holds the current length of mFly, which is compared against the target length of 14 and used to grow the array. I am renaming it oldLength, which says what it is. The logic itself stays as it is: Array.Copy of the old elements, then fresh UserFly objects for the new slots.

The same cleanup applies across the project. The speed, position and home-mode defaults in the axis class move to decimal. UserFly's backing fields become mFlyname and mFlyData. FrmTrackConfig's mTricks becomes mTracks. Public property names such as FlyData and Flyname, and their Notify strings, stay the same, so XML serialization and bindings keep working. UpdateFly is private, but I will still search for reflection or string uses of the old name. A test should check that default values and saved XML are byte-identical before and after, and that setting a shorter mFly array still yields 14 entries.